When a listing contains a point or station at exactly E 0 or N 0, the computed coordinate extents (kooEMin, kooEMax, kooNMin, kooNMax) come out wrong. A zero coordinate is treated as "nothing recorded yet", so the next coordinate replaces it and the minimum jumps past zero. Zero is a real coordinate, for example a local station set up at the origin, so it must count like any other value. The extents, and the scale derived from them, should cover every point, including those at 0.

In Form1's listing routine, the four extents are reset to 0 at the start of each listing. Each coordinate then updates them with a check of the form "If kooEMax = Nothing", before the usual greater-than or less-than comparison. For a Double, Nothing is 0, so the check cannot tell "unset" from "a real 0". Take a station at 0,0 followed by a point at 10,5. The 0 is stored, but the next value sees the field still equal to Nothing and overwrites it. The minimum becomes 10 instead of 0.

I'll use Double.NaN as the "not set yet" marker: reset all four fields to NaN and replace each "= Nothing" test with Double.IsNaN. The two blocks that update E and N both need the same edit. A separate boolean flag per field would also work, but NaN keeps one field per meaning and makes each check a single line. Because every comparison with NaN is false, the explicit IsNaN branch has to run first, and it does. A listing with no coordinates at all now leaves NaN where it used to leave 0. Whatever reads the extents afterwards, probably the code that computes kooFaktor, still needs a look for that case.

For the test, I'll add a helper that writes GSI lines to a job and loads it, and reuse it in EnaTocka. The new job has a station at 0,0 and points at 10,5 and 30,20. The test should pin down extents of {0, 30, 0, 20} and kooFaktor equal to 1000/30.